After I delete a saved clear pattern entry from the list and then press Apply, the wrong entries get sent as edits. Every saved entry below the deleted one is checked against the server entry one position too early. Their names look changed even when they are not, so edit requests go out with the wrong "before" data. A real rename can also be missed. Deleting a saved entry should leave the remaining saved entries matched to their own server entries, so that Apply only reports the entries that were actually renamed.

Apply walks ClearPatternList once. Entries whose JobRecListIdStr contains an asterisk are new and go to SetJobResourceList. For every other entry, a counter i advances, and the entry is compared by position with _clearModel.jobRecList[i]. If the names differ, Apply builds list_dist from the edited entry and list_org from jobRecList[i], then calls EditJobResourceList with both. This pairing relies on the saved entries in the local list keeping exactly the order and count of jobRecList. DeleteClearPatternList breaks that. It removes the item from ClearPatternList and refreshes, but jobRecList keeps the deleted entry's server partner.

Take saved entries [A, B, C] and delete A. Apply then compares B with jobRecList[0], which is A, and C with jobRecList[1], which is B. Both look renamed, and the old dictionaries describe the wrong records. If B had really been renamed to A's name, that rename would go unnoticed. The fix is to keep the pairing aligned: when a saved entry is deleted, its server partner has to leave the sequence that Apply indexes.

I plan to keep a second list, _orgList, of the server entries Apply should pair against. It stays null until a saved entry is deleted. On the first deletion it becomes a copy of jobRecList, and each deletion removes the partner at the entry's position among the saved entries. That position is the index of del_item in ClearPatternList filtered to entries without an asterisk, computed before the Remove call. Apply then reads from _orgList, or from a fresh copy of jobRecList when it is null. Both the name comparison and the list_org fields come from that list. I copy rather than remove from jobRecList itself, because that list is the model's record of server state and may be read elsewhere. Leaving it alone is the smaller risk. Staying null means Apply behaves exactly as before when nothing saved was deleted.

Matching by id instead of by position would be another route. But Apply's whole loop is built on positional pairing, and I am not sure the id text is stable enough to key on. Keeping the positional scheme and repairing it on delete is the narrower change.

Some edge cases. Deleting a new, asterisked entry gives an index of -1, and _orgList is left untouched, which is correct because it never had a partner. Several deletions stack, since each one indexes the current saved entries against the current _orgList. IndexOf relies on del_item being the same instance found in ClearPatternList, and it has to be, because Remove uses it too. I also still need to check where jobRecList gets reloaded from the server, probably after Apply or on refresh. If _orgList outlives such a reload, it would pair against stale data, so I should find the point where it needs clearing.

A test should cover a saved list [A, B, C]. Delete A, rename C, and Apply should send exactly one edit, whose old dictionary is C's server entry. Deleting B with no renames should send no edits at all. Deleting a new entry should leave the pairing untouched. Two consecutive deletions, such as A and then C, should still leave B paired with its own server entry.